The limit-up/limit-down board in the panorama view (涨跌停榜单) draws its tab header differently from the other panorama tab groups: it has no line under the header. The board should show the same header line as the rest, so the panorama panels look consistent.

PanoramaLimitPanel builds its tab strip through PanoramaChoices, passing the title, the four tabs 涨停, 炸板, 跌停 and 连板梯队, the default 涨停, and explicitly lineHeader: false. That explicit false is the only reason this header renders without its line. I could restyle the panel itself, but the flag already controls exactly this. The simplest fix is to stop overriding it and let PanoramaChoices use its default, which is probably the lined header the other panels get.

I still need to confirm what the lineHeader default actually is in PanoramaChoices. If nothing passes false anymore, the parameter may be worth removing, and other call sites may change along with it. Title, tabs and default selection stay as they are. Any check should confirm the board's header now looks like its siblings, and that tab switching and the _pools lookup keyed by tab name still work.